The payable base class now declares a set of abstract members, and this payable model does not yet implement them. The missing members are the Charged, Dropped, PaidPaymentPending, PaidPaymentPendingConfirmed and Unknown status flags, PaidNotificationsDisabled, the suspicious-amount-due check against the last paid bill, the biller's balance (available, outstanding, last synced) for the bill's sub-service, and the virtual card network used to pay. The screens need these values to show bill state, warn about a statement that may already be paid, and display the account balance and card network.

The abstract Payable class now requires status flags, the paid-notifications switch, the suspicious-amount fields, the balance fields and VirtualCardType. This bill-backed model holds a bill, a billPayment, a biller and a billerAccount, so almost every answer can come straight from those. The status flags compare bill.Status against the matching BillStatus value. PaidPaymentPendingConfirmed reads the bill's own flag. PaidNotificationsDisabled comes from billerAccount. The sibling model returns false for every status flag, and I keep it that way because that model probably has no real bill status to report.

For SuspiciousAmountDuePrevious, I take the last paid bill to be the one with the latest DueDate among bill.PaidBills. A null list gives null. SuspiciousAmountDue holds only when AmountDue has a value and equals that previous amount, so a null amount due never counts as suspicious. The balance fields share one private GetBalance helper. When the bill has no SubServiceId it returns the biller's first balance; otherwise it returns the balance whose SubServiceId matches, or null. Each field then reads through with ?. so a missing balance gives null, not zero. That matches the base class rule that amounts stay nullable. The helper is also written into the sibling model, and I would prefer one shared implementation, but each model holds its own fields.

VirtualCardType uses billPayment's new VirtualCardType, but only when a payment exists and is not Reversed. Otherwise it returns CardType.None, so a reversed payment does not show a card. Tests should cover:
- each status mapping
- a null PaidBills list
- equal and unequal amounts, and a null AmountDue
- balance lookup with and without a sub-service, and a sub-service that has no match
- a reversed payment versus a live payment